The tween component no longer offers the per-tween event-receiver and finish-method fields; it reports completion through a finished callback instead. Our shared tween helper still writes the old fields, so callers that ask to be told when a group of tweens ends are never notified. The helper should keep notifying them, and playing a group with no receiver should not leave an earlier notification behind.

The six-argument playTweens collects the tweens, clears eventReceiver and callWhenFinished on each, picks the one whose delay plus duration is largest, and sets those two fields on it. The tween component probably no longer has them, so I move to its onFinished delegate. I set onFinished to null on every tween, and on the last one to finish I attach a lambda that calls eventReceiver.SendMessage(callWhenFinished, finished, DontRequireReceiver). This keeps callers on the same receiver-and-method-name contract, so they need no rewrite. The lambda is attached only when eventReceiver is not null. When no tween is found, the existing else-if fallback still handles the receiver.

The four-argument overload only calls Play on each tween. It never clears callbacks, so a handler set by an earlier call could fire again. I make it call the full overload with null and string.Empty, which clears onFinished on every tween. VaultQuadButton can then use the short form. A test should check that the receiver's method runs once, on the longest tween, and that replaying without a receiver fires nothing stale.